The RPC command dispatcher passes a bare number (-1, 0, 1, 2, 3, 4, 5 or 6) to UISetConfig, UISetTiming, UISetDSCConfig, UISetCPhyOption and UINamedCmds to say what kind of arguments a command takes. A reader cannot tell what "3" or "5" means without digging into the parsing code, and picking the wrong number for a new command is easy. I want every one of these call sites to state the expected argument shape by name. Behaviour must stay exactly the same: each command should accept and parse its arguments as it does today.

Right now many cases in the dispatch switch call one of the UISet*/UINamedCmds helpers and pass an integer code for the argument layout. I can work out most of the meanings from the commands that use each code. 3 goes with lane count, sublink count, HSYNC, sort flags and named-command indexes, so it means a single int. 1 goes with LP frequency, symbol rate and partition interval, so it means a single float. 2 goes with the enable/force flags, so it means a single bool. 4 goes with config names and file names, so it means a single string. -1 goes with the DELETE_ALL_* commands and GET_NAMED_CMD_COUNT, so it means no arguments.

The rarer codes need more care. 0 is used by SET_HS_LOW_VOLT, SET_HS_HIGH_VOLT and SET_LANE_DELAY, which take a lane index plus a value, so it is an int followed by a float. 5 is used by SET_3D_PARAMETER and SET_CPHY_LANE_DEFAULT, which look like two ints. 6 is used by DSC_COMPRESS_FILE and DSC_UNCOMPRESS_FILE, which take an input and an output path, so two strings.

The problem is readability. Nothing at the call site says what shape is expected, so a new command can quietly get the wrong code. In a parallel file, the handlers are already moving from raw case numbers like 928 and 384 to RPCCmds names. The argument codes are the remaining bit of numeric shorthand in this dispatcher.

I'll introduce named integer constants, one per code, and replace every literal at these call sites. The code could also suggest a proper enum. That would mean changing the parameter type of all five helpers and every switch or comparison inside them, which is a wider change than I want here. Named constants with the same values keep the helper signatures and their internal logic untouched, so the behaviour cannot drift. I still need to look at where the constants should live. Wherever that is, it must be visible to this dispatcher and ideally to the helpers, so that their internals can later compare against the same names.

The main risk is getting a mapping wrong. Each constant must keep exactly the number it replaces, since the helpers probably branch on the raw value. I need to double-check the handful of less obvious cases: the int-then-float pair, the dual int and the dual string. The int code 3 appears in many places, including the DSC options like SET_DSC_USE_YUV_INPUT. Those stay SINGLE_INT-style even though they read like booleans, because that is what they take today, and I won't "fix" that here. I also need to catch the UINamedCmds calls further down the file, not just the configuration block. Any remaining literal should be a deliberate choice, not one I missed.

There is nothing new to test functionally. A useful check is to assert that each constant has the numeric value it replaces. A dispatch-level test should send one representative command per shape and confirm the parsed arguments come through unchanged. Good candidates are SET_LANE_DELAY with a lane and a delay, SET_3D_PARAMETER with two ints, DSC_COMPRESS_FILE with two paths, DELETE_ALL_TIMING_CONFIGS with none, and SAVE_CONFIG with a name. Sending the wrong argument count should still produce the same error as before.